The diagram analysis engine no longer builds against the current data and utility layers. Its three routines, the difference gather, the total gather and the first-period search, expect an OLE DB reader and call the "max date" sentinel as a method. Neither form matches what the surrounding units now offer. Callers that compare against that sentinel have the same problem.

The engine should compile and behave exactly as before. It should work with the general ADO.NET reader type, so that the multi-year diagram keeps producing the same monthly difference and running-balance figures. It should also keep reporting "no period found" the same way.

Each of the three routines opens a reader over financial-year rows. Column 1 is the year start and column 2 the year end. From column 3 onward come the period amounts in groups of three, except in the total routine, where column 3 is the opening balance and the groups start at column 4. Each routine declares the reader as OleDbDataReader and pulls the dates with a boxed cast, (DateTime)reader[1]. The amounts, by contrast, already go through reader.GetDecimal. GetFirstPeriod also seeds its result with SysUtils.MaxDateTime() as the "nothing found" marker. The analysis unit compares against that same marker before deciding whether to gather data or pass null.

The break comes from the layers around this code. Whatever hands the reader back is probably now typed as the base System.Data.Common.DbDataReader, and MaxDateTime is now reached as a member rather than called. Both no longer fit the declarations here. I'll widen the local reader variable to DbDataReader instead of casting the result down to OleDbDataReader. A downcast would compile, but it would fail at runtime as soon as the underlying provider is anything other than OLE DB, and nothing in these routines uses an OLE DB–specific member. Read, GetDecimal and the indexer all exist on the base class.

While touching the date reads, I'll switch them to reader.GetDateTime(1) and GetDateTime(2). That matches the typed accessor style already used for the decimals and skips the box and unbox. It also lets the provider do its own conversion where it stores dates in a form other than a boxed DateTime. On a DBNull the old cast threw and GetDateTime throws too, so null-date rows fail just as loudly as before. I am not adding null handling here, because that would change behaviour. All the arithmetic stays put: lastPeriod from NoOfPeriods minus one, the stop when column exceeds lastPeriod * 3, column / 3 as the month index, and the started and found latches. In the total routine the balance is also reset per row from column 3.

The sentinel needs the same treatment in every place that uses it. GetFirstPeriod's initialiser changes to the member form, and so do the three comparisons in the analysis unit that skip gathering when FirstPeriod equals MaxDateTime. Those comparisons must stay consistent with the value GetFirstPeriod returns when no row has a non-zero amount in column + 3 or column + 4. Otherwise an empty account set would start plotting from a bogus date. The frame unit needs small fixes of the same kind. One is passing the financial-year dates straight through without an op_Implicit wrapper. Another is making both IfThen branches doubles. The frame constructor also has to call CreateControls. These probably come from the same layer changes, and I should look over any other users of the engine's reader or of MaxDateTime.

One more point on the early return inside GetFirstPeriod. It sits inside the try blocks, so the finally blocks still release the reader and both lists. Changing the static type of the reader doesn't affect that, but I'll keep it in mind if disposal semantics differ on DbDataReader.

For tests, I want a small fixture of year rows fed through a DbDataReader that is not OLE DB. Checks for the difference routine:
- the three amounts per month are summed;
- months before FirstPeriod are skipped.

Checks for the total routine:
- the running balance starts from the opening figure, for example 1000 with a movement of -200 giving 800;
- the balance still accumulates through months before FirstPeriod.

Checks for GetFirstPeriod:
- it returns the first-of-month date of the earliest non-zero period;
- it returns exactly MaxDateTime when nothing is found, so the callers' != test skips gathering and passes null.